The kernel transform that stages a kernel's arguments through shared memory no longer lines up with the compiler's current vocabulary. It still uses older names for operators, symbol kinds, keywords and value types, and it imports instruction nodes as if they were a namespace. The rest of the compiler now uses different names, so this file is out of step with everything around it. I want it brought back in line with the current names while doing exactly what it did before: the same assertions, neutral initial values, barriers and shared-access rewriting.

This transform builds a preamble around the kernel body. For each accepted argument it emits a size assertion in postfix form: the sliced dimensions are multiplied together, then compared for equality with the expected size and passed to "assert". It then loads each lane's value into shared memory. For accumulation operators that value is a neutral constant: 0.0 for add and subtract assignment, 1.0 for multiply and divide assignment. Only Self loads the current global values. The body is wrapped between two barrier keywords, optionally inside its own grid group, and finished with the backward copy and an end keyword. ConvertToSharedAccess leaves plain variable references alone and rewrites indexed accesses. IsSlicer recognises the ":" placeholder. IsAcceptedOperator limits which argument operators are allowed.

The file refers to these ideas through names that no longer match what the rest of the compiler uses: Multiplication, Equal, AtomicAdd, VarRef, Barrier, End, Types.Array and Types.Void. The neighbouring code uses OP_-prefixed operator names, SymbolTypes.Variable, KW_-prefixed keywords and QVT_-prefixed value types. It also brings InstructionNodes in with "using static", which means it is a type and not a namespace. So the plain using directive has to become a static import, and every identifier has to follow the current enums.

I'm mapping each name to its counterpart and leaving the logic unchanged. Multiplication becomes OP_MULTIPLY and Equal becomes OP_EQUAL. The four atomic names become OP_ADD_ASSIGN, OP_SUB_ASSIGN, OP_MULTIPLY_ASSIGN and OP_DIVIDE_ASSIGN, which keeps the same neutral elements attached to the same operators. Barrier becomes KW_SYNCTHREADS and End becomes KW_END. Types.Array becomes QVT_MATRIX, used both for the shared buffer's type and for the position-vector test, and Void becomes QVT_VOID. The other option would be compatibility aliases on the enums. That would leave two spellings for the same concept, and the other files are clearly moving to the new names, so renaming here is the consistent choice.

Some spots need care. OperatorTypes.Self keeps its name in IsAcceptedOperator, so I should confirm that member still exists under that spelling. VarRef changes to Variable in two places with different roles. In ConvertToSharedAccess it means "a plain reference without indexing, leave it alone". In IsSlicer it is combined with the ":" value check. If Variable now also covers nodes that carry indexing children, the early return in ConvertToSharedAccess could skip accesses it should rewrite, so that is probably worth checking against how the parser builds indexed nodes. The useConstIndexers condition tests for not-void and then for matrix, which is redundant, but I'm keeping it as it is so behaviour doesn't shift. The explanatory comments describe behaviour, not names, so they can stay.

Other files have to change with this one, and they are following the same renames. Callers that reference these enum members, and anything else that imports InstructionNodes as a namespace, need the same treatment. Any leftover old name elsewhere should probably be chased down so the whole compiler agrees.

A test should run a kernel that has a shared-memory argument using each accepted operator and check two things. First, the lane buffers start from 0 for add and subtract and from 1 for multiply and divide. Second, the folded result in the global array matches a direct computation. It should also check that a slice spanning two or more dimensions produces a size assertion with the multiply emitted once per extra dimension followed by the equality, and that it fails on a mismatch. Finally, a kernel using a single vector index should still read its per-dimension components.